The trading post UI tests call the buy, sell and close handlers directly instead of clicking the buttons. That skips the path a player actually uses: a click goes through the button, and a button that is not interactable should not act. As a result the tests cannot catch a purchase that goes through while the purchase button is disabled. The tests should drive these actions by clicking the real buttons, and they should confirm that clicking a disabled purchase button changes nothing. Other UI tests should follow the same click-driven approach.

Right now the trading post test builds the `TradingPostUI` with `Make<TradingPostUI>`. It passes in a purchase `Button` and a sell `Button` as `button_purchase` and `button_sell`. Only the purchase button is kept in a field, and neither has any listener. The test then calls `ui.Button_Buy()`, `ui.Button_Sell()` and `ui.Button_Close()` as plain methods. Tabs and list entries already go through `Click(...)`, so the action buttons are the odd ones out. Those calls run no matter what `purchase.interactable` says, so the test only checks the handler logic. It does not check what happens when a player presses the button.

I think the missing piece is the wiring that a real scene would have. In the prefab, the buttons' `onClick` events point at these handlers. Buttons made fresh in a test have empty `onClick` lists. So I'll keep the sell button in a field next to `purchase` and add a `close` field. After the UI is built, I'll register the listeners: `ui.Button_Buy` on `purchase`, `ui.Button_Sell` on `sellButton`, and `ui.Button_Close` on a newly made close button. I won't pass the close button into the UI under a field name, because the direct call never needed one. It only has to route a click to the handler. Then every direct handler call becomes `Click(purchase)`, `Click(sellButton)` or `Click(close)`, and the test no longer reaches into the UI's public methods for actions.

I could have kept the direct calls and asserted `interactable` beforehand, as the test partly does already. That checks the flag but not what the flag does. Routing through a click ties the two together: if the click path respects `interactable` and the UI sets it correctly, a disabled button does nothing. I need to confirm that the `Click` helper really honours a button's interactable state, as Unity's own pointer handling does. If it calls `onClick` without that check, the new step below proves nothing.

The new step is one extra `Click(purchase)` right after the assertion that stock reads "In stock: 2" and that purchase is not interactable. The player has no coins at that point, so nothing can happen even in the worst case. The guard is the later assertion of `(0, 1, 1)` for coins, hooks and stock. It holds only if exactly one purchase ran, after the five coins were added. The single `Sent(Other).Single()` message check also rules out a second purchase message from the disabled click. The sell section clicks the sell button twice and expects 0 planks, 6 coins and 16 reputation, the same numbers the direct calls produced. The close click must still leave `CanvasHelper.ActiveMenu` at `MenuType.None`. The client-side purchase test further down makes the same swap to `Click(purchase)` and keeps its assertions.

The building UI test has the same pattern with the quick-craft button and `sub.OnQuickCraft()`. There I'll add the listener to the found `Button` and dispatch a pointer click through `EngineHost.Pointer` with `EventTriggerType.PointerClick`. That keeps the two files consistent. Other UI tests that call button handlers directly probably deserve the same treatment, and I'll look through them.

The tests should pin down three things. A disabled purchase button must not buy, spend coins or send a network message. Each enabled click must perform exactly one buy or sell. Closing through the button must clear the active menu. All counts and messages must match what the direct calls produced before, so the only behaviour added is the interactable gating.